When a client's own hidden location request comes back to it, the client answers it as if another user had asked. That sends a location response to itself. A user should never reply to their own location request. Only requests from other users should get an answer.

Right now LocationRequestHandler takes every LocationRequestData it gets without checking anything. It fills LocationResponseData.Instance with the current room and area from UsersModel.CurrentRoomArea. Then it sends the response privately to data.SenderUserId. When SendHiddenPrivate hands my own request back to my data handlers, the sender is me, so I end up sending a response to myself. I will add an early return at the top of the handler using UsersModel.IsSenderCurrentUser(data). That keeps the rule in one place, the same spot where every incoming request arrives. The other option is to filter where requests are sent or where they are echoed back, but that would leave the handler trusting its input. Requests from anyone else still get answered the same way.

The test connects and creates another chat user with id 4. It adds a handler on ChatService.DataEvents that counts LocationResponseData, sends a hidden location request to user 4, exchanges, and then removes the handler. It should check two things: the other user did receive the request, and my side saw zero location responses. The existing test, which shows my response reaching the other user as room 402 and area 7, should still pass.